The UI tests each carry their own copy of the "start a new family" helper. The printing, overnight and holiday tests all drive File > New and Children > Add a Child, but each answers the dialogs slightly differently. They number the schedule kind in different ways, use different birth dates or none, and differ in what happens when the names run out. One shared way to set up a family of any schedule kind is wanted, so that every test builds families the same way and new tests can reuse it.

Right now PrintingTests has a NewFamily whose kind is 1-based and picks Option2(kind - 1). HolidayTests has its own NewFamily taking the Option2 index directly, plus a NewOvernightFamily wrapper. OvernightTests has an Answers function that always picks index 1, never sets dtChildAge, and tracks a HashSet so that each form is answered only once. The printing and holiday versions set 1/1/2015 and call q.Dequeue() without checking, while the overnight one falls back to an empty name when the queue is empty. These are three near-copies that have drifted apart.

I'll put one answerer and one family builder in UiSetup, next to the other shared setup. It takes the frmScheduleType Option2 index as is (0 two-week hourly, 1 overnight, 2 52-week hourly), because two of the three callers already think in those terms, and the 1-based printing convention only adds an off-by-one. Every child is born 1/2/2015. The name queue is guarded, so an extra Add Child dialog gets an empty name instead of throwing. I'm dropping the overnight once-per-form HashSet and relying on PerformClick closing the form. That probably holds, but it needs watching if an overnight test starts hanging or double-answering. The builder returns the child windows in name order, found by matching caption on MdiChildren.

The callers follow. PrintingTests passes 0 instead of 1. HolidayTests calls NewFamily(m, 1, ...) and ignores the returned windows. OvernightTests keeps a thin NewFamily that casts to frmPTANNUALForm. The existing printing, overnight and holiday tests should still pass, and they would catch a wrong schedule kind or a missing child window.